When a memory stream made of several fragments reads past the end of one fragment, it moves on to the next one, but that fragment's position is not reset. If the fragment was read before, reading continues from a stale position or it looks ended at once, so data is skipped or cut short. Moving to the next fragment should always start it from its beginning.

Right now the read path checks whether the current C_Memory_stream_contig fragment reports M_Ended(). If it does, it increments F_curr on the stream. Nothing resets the fragment it lands on. A fragment that an earlier pass already consumed therefore keeps its old end position, and the next read sees it as already ended or starts mid-fragment. The fix is to call M_Rewind() on the new current fragment right after advancing.

The call has to be guarded with F_curr < F_frag.Count, because after the last fragment F_curr points one past the end and get_obj would be out of range. Rewinding at the moment of transition keeps the reset next to the one place where the fragment index changes. I'm not depending on callers to rewind every fragment beforehand. A test should read a multi-fragment stream, rewind or seek the stream back, and read it again. Every byte should come back in order on both passes, and reading past the final fragment should not throw.